PianokeLevelObserver subscribes to "pianoke_level" profile updates but never unsubscribes. After the object is destroyed, for example on a scene change, level changes still run its chord update on a dead object, and the subscription is never released. Destroying the observer should stop those callbacks.

In Start, the observer adds an anonymous lambda to PlayerProfile.nameToUpdateEvent["pianoke_level"] that calls UpdateChords. Nothing keeps a reference to that lambda, so nothing can remove it. The profile event therefore keeps the destroyed component alive and keeps calling into it. The related observers for branded behaviour and song changes have the same kind of leak and are getting OnDestroy cleanup too.

I want to keep the handler inline and also be able to remove exactly that handler. So before adding it, I read the current multicast delegate. After adding it, I subtract the earlier delegate from the combined one. What remains is just the new lambda, or the lambda alone if the event was null. I store a removal closure for it, and OnDestroy calls that closure. Moving the body into a named method and subtracting that method would also work, and it is what the other files do.

If Start never ran, the closure is null and OnDestroy skips it. I null the closure after calling it so the removal cannot run twice. A test should destroy the observer, then change "pianoke_level", and check that UpdateChords no longer runs while other subscribers on the key still fire.